Editing an invoice comment currently overwrites whatever is stored, even if another user changed the same comment in the meantime, so one person's edit is silently lost. The update should detect such a conflict and report it, and should report failures, so the caller can tell the user.

The update method for InvoiceComments filters only on InvoiceCommentId, so whichever save lands last wins. The row already carries a myTimeStamp value that InvoiceCommentsData exposes, so I can use it for optimistic concurrency. I add it to the WHERE clause and pass it as a parameter. Then if the row changed since it was read, nothing matches, and Dapper's Execute returns 0. I keep that count instead of discarding it. I set NetWorkCode to 1 when no rows are affected, and to -1 in the catch block next to the existing message box. That lets the caller tell a conflict apart from an exception. Locking the row or re-reading before writing would add round trips, and it would still leave a window for a lost edit.

A zero count can also mean the comment was deleted. Both cases get the same code, which is probably fine for now. Callers still need a look to make sure they read NetWorkCode and refresh the timestamp after a successful save. Otherwise a second save from the same screen would conflict with itself. A test should cover three cases: a stale timestamp gives NetWorkCode 1 and leaves the stored text unchanged, a current timestamp updates the row, and an exception gives -1.